Two tests in the BrabeNia.Tests project never compile or run: ProjectReportCountsTheProjectAndSerialisesIt and the test after it. They sit behind a MAIN_WINDOW_BUILT guard that nothing defines. The main window and the progress-job base now build, so these tests should always run.

Right now ProjectReportCountsTheProjectAndSerialisesIt and the test that follows it are wrapped in a conditional block keyed on MAIN_WINDOW_BUILT. The comment above the block says they wait on the main window W_a6043b63…, the progress-job base W_0059d731… and W_5616313e…. It says to define the symbol or drop the guard once those come into the build. Nothing sets the symbol, so the compiler strips both tests. Those tests check that the project report counts and serialises the project, and that filtered rows keep only the expected item with one column row.

I could define MAIN_WINDOW_BUILT in the test project instead. But that keeps a switch with no remaining purpose, and it could be turned off without anyone noticing. So I will remove the guard, its comment and the closing directive, and leave the test bodies as they are. I still need to check that those window and job types really compile into the test project's references. If they do not, the whole test assembly stops building. Once enabled, both tests must pass as written.